When the master graph is drawn and no chemical is chosen, or no geospatial parameters are kept for the current chemical, fetching those parameters fails. The error goes to the routine's error handler and the graph is not drawn properly. The graph should still draw in this case, without geospatial parameters, and not fail.

In the master graph routine, lclsGeospatialParameters is set straight from gcolGeospatialParameters.Item(CStr(ChemicalID)). If the collection has no entry under that key, Item raises an error, and so does a call on the collection when it is Nothing. Either error sends control to MasterGraphControl_Error, and the rest of the setup (layers, layer design caption, legend key) never runs. This probably happens when no chemical is chosen, since then no parameters are kept for the ID.

I'll add a small private helper that returns Nothing in both cases. It starts with Nothing, exits early if the collection is Nothing, and uses On Error Resume Next around the Item lookup so a missing key leaves Nothing in place. Keeping the error suppression inside the helper means the routine's own error handling is unchanged. Later uses of lclsGeospatialParameters in this routine and in anything it calls still need a look to confirm they cope with Nothing. A test should draw with no chosen chemical, and with a collection that is Nothing, and check that no error is raised and the layer setup still runs.